When a user edits a tag's EPC or user data in hex form and the view switches back to ASCII, any spaces, tabs or line breaks in the hex text are stored as-is. This probably breaks the hex-to-ASCII conversion and the value kept for the tag. Whitespace in edited hex input should be ignored, so that users can type or paste grouped hex such as "30 08 33" and get the same result as without spaces.

At present, when IsEPCChanged is true, the view copies TagToReadOrWrite straight into workingEPC and then displays HexToAscii(workingEPC). IsUserDataChanged works the same way, copying TagUserData into workingUserData. Whatever the user typed in the hex box becomes the canonical working value, whitespace included. I haven't checked how HexToAscii parses its input. It probably reads fixed two-character pairs, so a single space shifts every pair after it and produces wrong characters, and the whitespace also stays in the stored value that is used later.

I'll strip all whitespace, using the \s+ pattern with Regex.Replace, before assigning workingEPC and workingUserData. That way the stored value and the converted display both come from the cleaned string. Trimming only the ends isn't enough, because internal spaces and pasted newlines are the common case. The restore branches leave the value untouched, so they need no change. A test should show that "30 08" and "3008" give the same working value and the same ASCII text, for both EPC and user data. It should also check that tabs and newlines are removed. A null TagToReadOrWrite or TagUserData would now throw inside Regex.Replace, so that case needs a look.